The distance to a point above the deck corner is wrong when the point sits on the negative-y side of the centreline. Its breadth factor drops below 0.9 instead of rising toward 1.0, so the port side is underestimated compared with the mirror-image starboard point. Both sides should give the same result.

The loop computes dToTopPoint as (zCorner - Zn + listZ[i]) times a breadth factor of 0.9 + 0.2 * (listY[i] / B). The comment says a point on the centreline gets 0.9 and a point at y = B/2 gets 1.0. That only holds while y is non-negative. For a point on the other side of the centreline, say y = -10 with B = 40, the factor falls to 0.85 where it should be 0.95. The distance then shrinks and may fail the dToTopPoint > dToC check, so yT/zT are not updated and the deck-corner distance is returned instead. The formula clearly means "distance from centreline", so I take the absolute value of listY[i]. That is more direct than mirroring the coordinates before the loop, and it touches nothing else.

For a point on the centreline or with positive y the result is the same as before. A test should feed mirrored inputs (y = 10 and y = -10, with the comment's example values) and expect 12.35 for both. It should also confirm that the negative-y point beats a deck-corner distance of 11, which it already did at 11.05 before the fix. Whether callers ever pass negative y should probably be checked, but the fix does no harm either way.